The button-row helpers in this file use parameter names like `b`, `aa`, `ab` and `ae` that say nothing about what they hold. Readers have to trace each call to work out what is a panel and what is a child control. They should read clearly, with no change in behavior.

`CreateButtonRow` takes a params array of controls and passes it to `AddChildren` along with a new horizontal, right-aligned `StackPanel`. `AddChildren` is an extension method: it loops over the array, adds each item to the panel's `Children`, and returns the same panel so building and filling fit in one expression. The logic is fine. The trouble is the names. `b`, `aa`, `ab` and `ae` tell the reader nothing, so the doc comments have to explain what the signatures should already say.

I am only renaming, to `buttons`, `panel`, `children` and `child`. Spacing, alignment, margin, insertion order and the return value stay exactly the same. Nothing else in this file needs to change. Callers probably pass arguments positionally, and named-argument use of the old names would need a quick search. A test only needs to confirm the row still holds the buttons in argument order, with the last one rightmost.